The document editor's save logic picks what to do for quotes, orders, delivery notes and invoices by comparing the document type to the bare numbers 1, 2, 3 and 4. A reader has to remember which number is which kind of document, and a wrong number is easy to miss. The same numbers appear in the reports and the entity editors. The branches should name the document kind they handle, with no change in behaviour for any document type.

The save routine switches on TipusDocument. Case 1 is the quote path, which copies ImportBase into ImportBaseModificat when that is null. Case 2 is the order path, which fills null Retencio and Descompte1 on _gestorPressupost. Case 3 does the same on _gestorAlbara. Case 4 calls GenerarRebuts(null) before the null defaults and the save. None of this logic is wrong. The problem is that the numbers carry the meaning, and the other switches on the same value (the delete routine, the entity editor, the report helpers) repeat them. I will use the Document.TipusDocument members from Sys.CoreGestor.BLL.Documents, cast to int, so that each case label says Pressupost, Comanda, Albara or Factura. Changing TipusDocument itself to the enum type would reach much further, so I leave that for now.

The cast keeps the comparison numeric, so the outcome depends entirely on the enum values. Pressupost, Comanda, Albara and Factura must be exactly 1, 2, 3 and 4. I still need to confirm this against the enum definition. If any value is off, a branch will silently never run, for example the receipt generation for invoices. Elsewhere, some call sites still pass literal 2, 3 or 4 into the Documents constructor, and those probably need a look later. A test should fix the four numeric values of the enum. It should also check that saving each document type still takes its own branch: quote fills ImportBaseModificat, order and delivery note default Retencio, and invoice generates receipts first.